The game reports no analytics to the Android side. Taps on the start, next-level, settings and withdraw buttons send no event, and neither does reaching the results screen. Nothing reports which level the player has just cleared. The operations team needs these events and the played level index to come through the native Android helper so they can track the player funnel. The existing tests should also confirm that each of these reports reaches the Android bridge at the right moment.

Right now the UI handlers in MainUi only change panels. Btn_StartGame hides Start and calls LevelManager.Instance.onNewLevel(). Btn_NextLevel clears the leftover score and statement. Btn_Setting opens Setting. Btn_TiXian only calls SDKManager.instance.showWithdrawDialog(). undateNextLevelUi shows NextLevel. When LevelManager finishes a victory it adjusts dataManager.LevelIndex, subtracting 60 on wrap, but tells the SDK nothing. Only the showWithdrawDialog call in Btn_TiXian reaches AndroidUnityHelper, so the native layer never learns about these actions.

I want one named SDKManager method per event: click_start, click_next, click_setting, click_withdraw and to_results. These forward to AndroidUnityHelper.uploadDataEvent with the event name. Another method forwards the level index to reportedPlayIndex. Adding them to SDKManager keeps the Android calls in one place, next to showWithdrawDialog, so the UI never builds event strings itself. The level report goes at the very end of the victory handler, after the wrap, so it carries the final LevelIndex. In the wrap case from 60 that value is 1, not the raw 61. In Btn_TiXian the withdraw event fires before the dialog call.

The tests record Android calls in AndroidJavaClass.calls, so each assertion checks the exact call string. In the job tests, starting play must log uploadDataEvent(click_start). Winning a level must log reportedPlayIndex(2) once LevelIndex is 2. The results assertion, uploadDataEvent(to_results), goes after the check that NextLevelPanel is shown. Going to the next level must log click_next, and the withdraw tap must log click_withdraw along with showWithdrawDialog(). In other test classes, the 60-level wrap must report reportedPlayIndex(1), and opening settings must log click_setting.